Fetching a shopping cart entry by its Id currently returns the row whatever customer it belongs to. A lookup by Id should only return the entry when it also belongs to the customer on the request, so one customer never gets another's cart rows.

The query builder here starts with a blank whereCondition and reads a SearchFormateModel from the CustomerShoppingCartModel. When PKField is set, it appends only "and Id=@Id". The comment says this key alone filters the rows, and the QueryField filters are skipped. So a request carrying any cart Id reaches the row no matter whose cart it is. I will add CustomerId=@CustomerId to that same branch so the key lookup is always scoped to the customer. The other choices are to check ownership in the caller after the fetch, or to push CustomerId through QueryField. Both are weaker. The first still loads the row, and the second is ignored whenever PKField is set. I'll also update the comment.

I still need to confirm that the parameters bound to the query supply @CustomerId from the model, probably from its CustomerId property. If it is unset or defaults to 0, the key lookup will now return nothing, and callers that relied on the old behaviour need a look. A test should check two cases: a lookup with a matching Id and CustomerId returns the row, and the same Id with a different CustomerId returns no row.